In game mode 2, the block that resets the chaser's sprite uses a variable named `arr2`, which says nothing about its purpose. The name should describe that the array is used to check and reset the chaser's sprite, so the code is easier to read. Behaviour must stay exactly the same.

When `main.gameMode == 2`, the scout code collects every `UIButtonMaxi` in the children of `main.chaser`. It calls `gotoAndStop(1)` on the second element, index 1, to put the chaser's sprite back to frame 1. The local array is called `arr2`. That is a generic name, and it reads as if it belonged to a numbered series of arrays. It gives no hint that the array exists to reach the chaser's sprite component.

I am only renaming the local to `cekSprite` ("check sprite"), which names its role. The `GetComponentsInChildren` call, the index 1 access and the frame argument stay as they are, so behaviour is unchanged. The variable is declared inside the `if` block, so no other code can refer to it and nothing else needs updating. The index-1 access still relies on the chaser having at least two `UIButtonMaxi` children, exactly as before. A rename needs no new test beyond checking that the code compiles and the mode-2 sprite reset still plays frame 1.